The furnish-shop test in this suite skips the UI. It calls handler methods directly: `ClickedShopBuyFurniture` on shop items, `UpgradePellano`, `editor.Cancel()` and `shop.Close()`. So a button that is unwired, hidden or inactive would still pass. The test should drive the flow the way a player does, by pressing the actual buttons: item buy buttons, the expand button, the editor's cancel button and the shop's exit button. It should also cover a case that is not tested today: a television dropped where the camera looks, onto the bed already placed, must be refused as colliding with objects.

Today the test buys furniture by calling `ClickedShopBuyFurniture()` on each `ShopFurnitureItem`. It upgrades the Pellano through `shop.UpgradePellano()`, backs out of the unaffordable television with `editor.Cancel()` and leaves edit mode with `shop.Close()`. Each call goes straight to the handler, so the test proves the handlers work but not that a player can reach them. If a `ButtonAction` lost its listener, or the expand or exit button were disabled or pointed at the wrong method, this test would stay green. The sibling tests are moving the same way: the shop is opened with `Press(home.ShopButton)`, and a match is started with `Press(setup.BattleButton)` instead of `setup.Play()`. This file should match them.

The fix is to route every one of these actions through `Press` on the button the player would touch. The shop items expose `ButtonAction`, and the editor exposes `ButtonCancel`. The expand and exit buttons on `ShopScreen` are private fields, `_expandGHButton` and `_exitButton`. I will reach them with the existing `Field<ButtonTELVILIO>` helper rather than making them public just for a test. That keeps the production surface unchanged, at the cost of a string name that would break if a field is renamed. That trade-off is acceptable, and it is already used elsewhere in the suite, for example for `_getPlayer` and `_overlay`. Popup buttons such as `GeneralPopUpConfirmation.ButtonList[0]` keep being handled with `Tap` where they already are, since I am not changing how those are driven.

While the television purchase is in hand, I also want to pin placement validation. After `Press(Item(list, "OBA0006").ButtonAction)`, the new television appears where the camera looks, and the bed bought just before sits there. So confirming straight away should fail. The editor raises a `GeneralPopUpConfirmation`, which I dismiss with `Press` on its first button. `room.FurContainer.PlacementErrors` should then hold exactly one entry, `FurniturePlacementErrors.CollideWithObjects`. Using `Single()` asserts both that the list is non-empty and that no second error, such as an out-of-bounds one, sneaks in. After that the test drags the television to (3, 0, -6) as before and confirms. That confirm shows the milestone popup, so the failed attempt must leave the selected furniture and the money untouched.

One edge case: the failed confirm must not charge GCash or count toward the milestone. The existing `Assert.Null(ShownNow<PopupPellanoMilestone>())` before the purchase, together with the later cash assertions, still guards this, provided the popup press only closes the notice. Another: pressing through real buttons may respect interactability where the direct calls did not. So if any button is inactive at that moment, for example the expand button before the rooms are bought, the test will now fail. That is the intended effect.

Later steps should also keep their numbers unchanged: the expected 4200 GCash after the bed, the 3900 − 200 − 200 − 1000 − 2000 balance after expansion, and the server's final 500. These only hold if pressing the buttons has the same effect as calling the methods, which is exactly what the test should demonstrate.

What the test pins down, then, is threefold. Every step of the furnish flow that the test presses is reachable from its button. A collision on the bed is reported as the single placement error. And leaving through `_exitButton` still returns the room to `EnumPellano.PlayMode`, hides the shop and syncs the server to the client's GCash.